When the saved window position or size is set, the check looks at the old value instead of the one being set. A valid position set after an off-screen one gets reset to 10, and an off-screen or too-small value can slip through. The window should always reopen reachable and at a usable size, and valid saved values should be kept.

Today the FORM_POS setter tests the stored _FORM_POS, not value. An off-screen value is stored as-is whenever the previous position was on screen. Worse, once an off-screen value is stored, the next perfectly valid position has its X or Y replaced by 10, because the old field still fails the test. FORM_SIZE has the same flaw: the 700 by 600 minimum is applied to the incoming size only when the stored size is already below it. The getters have their own correction on read, so the invalid case mostly hides. The wrongly reset valid value does not hide, and it is the visible bug. I'll make both setters test value, coordinate by coordinate and dimension by dimension, and drop the comments that describe the old behaviour. I won't lean on the getter instead, because the stored field should be valid on its own.

A test should pin down the exact bounds. X below 0 or above Width - 50 becomes 10, and the same goes for Y against Height - 70. Width - 50 and Height - 70 themselves are kept. A valid position set after (5000, 5000) must stay unchanged, and 699 by 599 must become 700 by 600.